The two `justGuankaOpen` overloads in `EquGetBehaviour` both decide whether a stage is currently open. The local result in each is called `flag`, which says nothing about what it holds. Anyone reading the normal and elite branches has to trace every assignment to learn that `true` means "open". I want the result variable in both overloads to have a name that states its meaning, so the branch logic reads on its own. The behaviour must not change at all: every stage that counts as open or closed today must come out the same.

Both overloads follow the same shape. They start a boolean at false and read `putongGuankaJindu` from `ApplicationData.MenPaiInfo`. They then split on normal versus elite and assign the boolean in a few places before returning it. In the normal branch, zero progress keeps it false. Otherwise it becomes true only when the small barrier ID is at or below the progress and the player's level meets the chapter's `NeedLevel`. In the elite branch, one path opens only the first stage of a chapter once normal progress passes its last stage. The other path compares against the stored elite progress in `JingYingJinDuDics`. The variable carrying all of this is named `flag`, and that name is the only problem I am fixing.

I'll rename it to `isOpen` in both overloads. It matches the method's doc comment about whether a stage is in an open level, and it reads naturally at each assignment and at the return. A rename keeps the diff minimal and carries no risk. I considered restructuring the methods into early returns, which the branch shape invites. I'm leaving that for now because it would change control flow across several nested conditions, including the elite chapter lookups. The goal here is readability with zero behaviour change.

I need to be careful with how the two overloads treat the elite 10000 offset. The `GuanKaDuiYingInfo` overload subtracts 10000 from the stored elite progress before comparing, because its small ID is plain. The string overload tests `smallid < 10000` to tell normal from elite. In the first-stage path it reduces `smallid` modulo 10000 before matching `firstid`. In the stored-progress path it compares the still-offset `smallid` directly against the stored value. The comments describe these as deliberate. A rename must not touch any of that arithmetic, so I'll change only the identifier and leave every expression as it is.

Nothing outside these two methods should need to change, since `flag` is local to each. I still need a quick look at whether either method declares another local or parameter that could clash with `isOpen`. The renamed lines must also compile in both bodies. The other local names, such as `pugankajindu`, `templist`, `firstid` and `lastid`, stay as they are.

For verification, a characterization test fits best, exercising both overloads across their branches. It should check that zero normal progress returns false. It should check that a normal stage at or below progress but above the player's level returns false, and that it returns true once the level suffices. It should check that the first elite stage opens only when normal progress exceeds the chapter's last stage ID. It should cover the stored-progress comparison too, for example that a stored "16005" allows stage 6005 through the `GuanKaDuiYingInfo` overload. The results should be identical before and after the rename.